Listing the measurement points that belong to this node is unreliable. It can throw when a point in the tree has no main measurement point, and it may miss points entirely. It should return every measurement point node whose main point is this node, and never throw for points without one.

The getter goes through TreeStructure.AllNodes and keeps the nodes that implement IMeasurementPoint. It then calls MainMeasurementPoint.Equals(Node) on each match and casts the results to MeasurementPointNodeViewModelBase. When a matching point's MainMeasurementPoint is null, that call throws a NullReferenceException. The cast can also throw if some IMeasurementPoint node is not a MeasurementPointNodeViewModelBase. On top of that, the tree holds view models, and the main-point relation probably lives on the model each view model wraps. If so, testing the view model for IMeasurementPoint likely matches little or nothing.

I plan to filter on MeasurementPointNodeViewModelBase instead, which is also the type the results are cast to, so the cast cannot fail. I will read Node.MainMeasurementPoint from the wrapped model and compare it to Node with the static object.Equals, which treats a null main point as "no match" instead of throwing. A test should build a tree that contains one point whose main point is this node, one point with a null main point and one point belonging to another node. Only the first should be returned, and nothing should throw.